There is no way to turn a set of summed request lines from the control screen into a usage document in one step. Today the header and its lines are saved separately, so a failure can leave half a document. We need to create the usage (pemakaian) document for a given date and user from those rows. A new number must be issued, the header written, then the lines written, with the lines saved together.

The class already issues a new usage number through its default indexer on a date, keeping it in _NewPemakaianNumber and exposing it via NewPemakaianNumber. It also has Insert for the header. What is missing is one entry point that takes the control screen's summed rows, builds the header from them and writes the detail lines. I take the warehouse and user unit from the first row, since the rows are expected to share them. I also set the date, updater and update time, and clear the note. An empty table returns False before any number is issued.

For the lines I use ExecuteEachRow with spfm_PemakaianDT_InsertFromKontrol, passing @nopakai and @updater. That puts the lines in one transaction, the same way the other batch methods being added next to this one work, and avoids a hand-written loop. The header insert happens first and is not part of that transaction, so a failure on the lines can probably still leave a header without lines. I need to look at how Insert and ExecuteEachRow manage connections. The stored procedure must exist. Tests should cover empty input returning False, the header fields taken from row 0, and the number being exposed.